The new-game intro stills are named by guessed content (night sky, intro page, prison vision) instead of the INTRO01 to INTRO09 images they load. The slide selection and the resource lookup disagree about where that run starts. Both should agree, with names that match the files.

When the new-game sequence is in the IntroSlide segment, the controller picks a still by adding snapshot.FrameIndex to ArenaNewGameStoryStillV07.NightSky. Elsewhere, the resource mapping treats the run from IntroPage2 to PrisonVisionStart as the INTRO files and derives the number as the enum value minus 2. So the frame arithmetic and the resource range each name their own first member. Whether NightSky even falls inside that range depends on the enum's ordering, which I still need to check. Either way, the names say nothing about which INTROnn file a member loads.

I am renaming the run to Intro01 through Intro09 and using Intro01 as the base in both places. The numbering then documents itself, and a reader can check the "minus 2" offset at a glance. I am keeping the offset arithmetic rather than writing a lookup table. The comment still states the real requirement: these members must be consecutive. Any other code that refers to the old member names also has to move. A test should check that FrameIndex 0 through 8 resolve to INTRO01 through INTRO09, and that nothing outside that run maps to an INTRO name.